The test scene builder puts several ad components on shared objects, unlike a real scene where each has its own. A "Show" message sent to the banner or mini-ad object can then reach more than one component and produce wrong output. Each component should get its own object.

Right now the scene builder attaches GameAdShow to the BannerAdController's own gameObject. It also creates a single "MiniAdController" object that carries both MiniAdController and MiniAd. Unity's SendMessage calls the named method on every component of the target object. Tests that call `SendMessage("Show")` on the banner or the mini-ad object would therefore probably hit a sibling component's Show as well, so the captured output would not be exactly one line. I'll build GameAdShow, MiniAdController and MiniAd each through the existing Add helper, so each gets its own named object. The banner keeps its adShow reference through the component that Add returns. The "MiniAdController" name stays the same, so `GameObject.Find` still resolves it.

I still need to check that nothing else looks these components up on a shared object. The FelAdController object keeps its several components, and I leave it alone. Tests should check that sending "Show" to the banner object prints "ads: feature ad\n" exactly once. They should also check that, once FTBannerAdSource.icons holds an entry, sending "Show" to "MiniAdController" prints "ads: mini ad\n" exactly once.